Grids make their right-aligned numeric columns bold. Each time a grid's data is refreshed or rebound, every such column gets a brand-new bold Font that is never disposed. Long sessions with many refreshes pile up font handles. The bold styling should stay the same without that growth.

When a grid is rebound, the handler that sets up the responsive layout also picks out every column whose DefaultCellStyle.Alignment is MiddleRight. For each one it calls new Font on grid.DefaultCellStyle.Font, or on grid.Font when that is null, with FontStyle.Bold. Nothing disposes the font it replaces, so the same bold font is created over and over for the life of the form. Disposing the old font right there is risky, because another column or style may still hold it.

I'll send this through CariBold, which probably returns one shared bold font for each base font. Columns then reuse that instance and nothing needs disposing here. The null fallback to grid.Font stays as it is. I still need to check that CariBold keys on the base font, so a grid with a different font doesn't get the wrong size, and that nothing else disposes the shared instance. A test should rebind one grid several times and assert that its right-aligned columns end up with the same bold Font instance each time.